Under Mono, work run through ShowWaitFormWhile sometimes times out when it makes a WCF call. The reply seems to be sent back to the UI thread, which is blocked running the work while the wait box shows. These calls should complete reliably instead of stalling until they time out.

ShowWaitFormWhile starts a WaitingThread that shows the wait box, runs the work synchronously on the calling thread, and in the finally block closes the box and pumps Application.DoEvents while the worker is still busy. The calling thread is the WinForms UI thread, so SynchronizationContext.Current is the WinForms context for the whole time the work runs. Under Mono, a WCF call made then probably captures that context and now and then posts its reply back through it. That thread is blocked inside work(), so the reply is never delivered and the call times out. I will clear the context for just the duration of the work, so WCF completes on a pool thread instead.

I save the current context first. Inside the try I set it to null, and restore it at the start of the finally, before CloseWaitForm and the DoEvents loop, because those run UI code again. Restoring in the finally covers the case where work throws. The alternative is moving the work off the UI thread, but that would change the contract that the method returns or throws only after the box is gone. I will extend the summary comment to note the context. A test should check that SynchronizationContext.Current is null inside the work, and that the original context is back afterwards, both when work returns and when it throws.